ComponentTypes gives many of its values several names, such as Orchestrator, DistributedExecutionManagerOrchestrator and DemOrchestrator for one value. Callers use whichever alias they like, so switches in different places read as if they handle different things. Converting a value to text also needs a special helper to get a stable name. Each component type should have exactly one name, used the same way everywhere, including the metrics code that resolves component process IDs.

The metrics code looks up each component's process ID with a switch on component.ComponentType. Its labels are aliases: Orchestrator and Worker for the DEM roles, ManagerWebServices for the WAPI app pool, Repository for the "Repository" app pool, and Hyperv, Xen, VSphere and Any among the agent types. Proxy, VCloud, VCac and Physical are already the declared names. Every alias has the same underlying value as a canonical member, so the switch works. The trouble is the enum itself. Many values carry a list of extra names, which is why converting to text currently needs GetDeclaredName rather than a plain ToString.

I am deleting the aliases from the enum, so every label here has to move to its canonical member. Orchestrator becomes DemOrchestrator, Worker becomes DemWorker, ManagerWebServices becomes WAPI, Repository becomes ModelManagerWeb, Hyperv becomes HyperVAgent, Xen becomes XenAgent, VSphere becomes vSphereAgent and Any becomes AllAgents. The values don't change, so each case should still call the same service-name template or app-pool lookup with the same arguments. Keeping a few aliases marked obsolete would just push the same ambiguity further down the road. After the aliases are gone, the compiler flags every remaining use across the solution, and that also covers the files I am not editing by hand here.

Any place that parses component types from strings, such as stored settings or remote requests carrying old names like "Repository", would stop matching, so those still need a look. GetDeclaredName may become unused and could go. A test should check that every canonical member in this switch resolves through the same service-name template or app pool it used before. It should also check that ToString on each member returns its declared name.